The cached-script property backing field has an odd name of three underscores plus the property name, and the property that reports whether a Q&A list has more media uses a local called "previous" index even though it computes the next one. Both names mislead readers. Please rename them so they read clearly, with no change in behaviour.

The AsyncJS getter reads "async.min.js" from Assets once and caches it in a field named ___AsyncJS. That name is unclear and does not match the m-prefix convention used elsewhere, such as mMediaList and mPlayIndex, so I rename it mAsyncJS. The IsNullOrWhiteSpace check, the StreamReader read and the return stay as they are, including the existing note that a whitespace-only file gets re-read on every access. The field is private, so probably only this getter touches it, but I still want a search of the file for other references.

When count is positive, the local previousIndex is set to 0 when mPlayIndex is negative, to -1 when mPlayIndex is at or past count - 1, and otherwise to mPlayIndex + 1. hasMoreQAMedia is then true when that value is non-negative. This is clearly the next index, so I rename it nextIndex and keep every branch and bound as it is. Because nothing observable changes, existing tests should pass as they are. A small test could pin down hasMoreQAMedia for an empty list, a negative play index, the last item, and a middle item.